The procurement return screen (030203) has tests for finding a return and for refusing to reverse a reversed return, but none for creating a return. Nothing checks the full path from an apply, through its order and delivery, to a partial return of that delivery. I want a test that does this the way a user would. It should open the new-return dialog, pick the delivery and both of its lines, send back 3 and 2 pieces, and save. Then it should confirm that the return is listed with the right amount and lines. Without it, a break anywhere in that chain goes unnoticed.

ProcurementReturnTests checks only returns that already exist. The apply tests already build the upstream chain. SaveApply, then SaveOrderFromApply at 50 a piece, then SaveDeliveryFromApply, which delivers 10 and 6 pieces through 030201's 转送货. Both helpers are private, so the first step is to make them internal. The return test can then call SaveDeliveryFromApply and start from a real delivery, instead of seeding tables by hand.

The hard part is that the path runs through nested modal dialogs. Clicking tsbtnAdd on FrmProcurementReturn opens FrmAddProcurementReturn and blocks the test until it closes. Inside it, tsbtnSelectDelivery opens FrmProcurementDeliverySearch, which blocks as well. So the test cannot click its way through in a straight line. I will start a WinForms Timer before clicking 新建. Each tick looks for the visible picker or dialog in Application.OpenForms. The tick only queues the work with BeginInvoke on that form and does nothing itself. If the tick did the work, it would sit inside the next modal loop, and the timer would stop firing.

I also need to know when a dialog is ready. A fixed delay alone is fragile, because these forms load data through asynchronous server calls. FormBaseA keeps a private _asyncCount, which I read by reflection. A form counts as loaded once it has been visible for more than 1.5 seconds and that count is 0. I record first-seen times in a dictionary so each form gets its own clock. Reading a private field ties the test to that name, but the screens offer no public signal for "no call running".

In the picker, the test clicks btnSearch and puts the current cell on the first delivery row so its lines load. It sets Sel to 1 on every row of the detail table and clicks btnOK. In the return dialog, it clicks tsbtnSelectDelivery and then queues a second BeginInvoke, so the grid is filled only after the picked lines are bound. For each non-new row of dgvReturnDetail it edits ReturnQuantity: 3 on the first row and 2 on the second. It selects index 0 in cboFreightPayType and cboTransportType, which are probably required, and then clicks btnSave.

A test that never ends is worse than one that fails, so every dialog is closed in a finally block. If the picker never got handled, the dialog is closed straight away. The picking and picked flags make sure each step runs only once. The dialog branch waits while a picker is open (search == null), so it never acts underneath the picker. After tsbtnAdd returns, the timer is disposed. The test then clicks btnSearch on the return screen and reads dgvReturn and dgvReturnDetail before closing the screen.

The assertions should fix the outcome, not the route to it. The session messages must contain "采购退货保存成功！". There must be exactly one return, with GoodsAmount 250, which is 3 and 2 pieces at 50. Its lines must be SX-001 with 3 and SX-002 with 2, in that order. I convert ReturnQuantity with Convert.ToDecimal because the column's type may differ from the literal. These checks show that the quantities came from the partial entry and not from the full delivered 10 and 6.